The Week view in the calendar does not handle being reused. Giving a view another week adds that week's day views on top of the ones already there, so old days stay on screen. Setting its Days to nothing fails instead of leaving an empty grid. Setting its context to something that is not a week does not raise the usual context-changed notification. I want a reused Week view to show only its current days, and to show an empty grid when there are none. Separately, when the user leaves the result screen and comes back, the banner should show again and still open the course page when tapped.

In the Week view, OnBindingContextChanged reads the context as a ViewModels.Week and stops early when it is not one. It calls base.OnBindingContextChanged only at the very end, after binding DaysProperty to the model's Days. So for a null context, or any context that is not a week, the base method is skipped, and BindingContextChanged probably never fires for that change. The Days property handler builds a Day view for each day into control.main. It never clears the old children first, as its own comment says. It also runs foreach over control.Days with no null check, so a null Days would throw.

The fix is small and stays in the view. I call base.OnBindingContextChanged first, so the notification fires whatever the context is. I keep the rule that a context which is not a week leaves the previous Days binding in place. In the Days handler I clear control.main.Children before adding anything, and I return right after clearing when Days is null. I could try to reuse or diff the existing Day views. But a week has only a few days, and rebuilding them is simpler and cannot leave stale views behind.

For the tests, I split the columns helper into two parts. viewModelOf builds and loads a ViewModels.Week, and shown describes what a given view's grid holds. With that, one view instance can be reused across assertions. The new assertions build a view for one week and then hand it a week 48 view model holding only the test on the 25th. The grid must show just "3: 25 in 2", so the column count stays at 3 and no earlier days remain. The view counts BindingContextChanged events only after it has been built with its first week. Setting the context to the week 48 view model and then to null must therefore give exactly 2 events, which pins down the base-first order. Setting Days to null must leave "3:  in ", an empty grid that still has its columns.

The banner test gets a longer path. After the second tap, the user opens the menu, taps About, goes back and taps the image again. The third tap must log the browser and analytics lines and then return to the result screen. The existing count of 4 banner entries in the website log stays as it is. That tells me the banner coming back probably does not mean fetching it again, though I still need to check how the result page brings it back.